The pet resort hotel room scripts are full of misspelled and vague identifiers. Examples are the slot's `originalAtttachLocalposition` and a generic `res` result variable, plus typos like `aniamtionName`, `isAttachOtherRooom` and `areaSolt` elsewhere. These make the code harder to read, search and maintain. Clean up the naming so each name is spelled correctly and says what it holds, with no change in behaviour.

In the room slot class, the field that keeps the attach point's starting local position is spelled `originalAtttachLocalposition`. It has a tripled "t" and a lowercase "p". It is set where the slot first records `slotAttachPoint.localPosition`, and `OnActionInterrupted` restores it so an interrupted attach can undo a rectangle room's `SetSlotAttachPoint`. `CanItemTriggerArea` builds its answer in a variable called `res`, which says nothing. I'll rename the field to `originalAttachLocalPosition` and the local to `canTrigger`, matching the boolean's meaning. The bitwise direction check against `directionType` stays exactly as it is. That check requires `(room.AttachDirectionType & directionType) > 0`.

The field is private and the local is method-scoped, so the rename can't break outside callers. I still need to update the write and the read of the field in the same pass. The same cleanup belongs in the sibling room scripts: `DoorState` becomes `SetDoorState`, `isAttach` becomes `canAttach`, `areaSolt` becomes `areaSlot`, and the animation class gets `animationName` and `isAttachedToRoom`. Those are private members or locals too, probably with no serialized data tied to their names, though serialized fields are worth a quick check. There's no behaviour to test beyond confirming the project compiles. Interrupting an attach should still snap the attach point back, and direction filtering should still accept and reject rooms as before.